The comments and the summary for the yes/no question syntax in the global template library describe the alert logic backwards. They say a '!' question such as "Há material estranho...?" alerts on "Não" and an unprefixed question alerts on "Sim", and they call the stored value the "bad" answer. The generated templates are not wrong, but anyone who trusts these notes will misread or wrongly "fix" the templates. The notes should match what the templates actually do.

The yes/no branch sets `expectedValue` to "Não" for a '!' question and "Sim" otherwise, under the equals rule. The local is called `bad`, and the comments say that value is the answer that raises the alert. That cannot be right. For "Há material estranho...?", which is a '!' question, "Sim" is plainly the problem answer. Yet the code stores "Não" there. An equals rule with an `expectedValue` probably means the answer is expected to equal that value, so anything else alerts. The stored value is therefore the safe answer, and the code is fine; the naming and explanation are what is backwards.

I don't want to flip the ternary, because that would invert every seeded template. Instead I keep the expression exactly as it is and rename `bad` to `ok`. I also rewrite the inline comments to say the value is the safe answer and any other answer alerts. In the summary, unprefixed now means "Não" alerts and '!' means "Sim" alerts. The property names stay as they are, since the seeder and CloneTemplate read them, so the output does not change. I should still check how the consumer evaluates "equals" to confirm the reading. A test should pin that an unprefixed question yields `expectedValue` "Sim" and a '!' question yields "Não", so that a future edit to the comment cannot silently flip the data.